When a hatch's pattern repeat can't be resolved (for example, the pattern isn't in the library's imported hatches), a typed paper size is still reported as if it were meaningful. The effective paper size should be 0 whenever the pattern's shape is unknown, so callers treat it consistently as "unknown".

Today Effective returns 0 for a null hatch or empty pattern name, then returns PaperMm straight away if PaperTyped is set and PaperMm is positive, and only afterwards asks ShapeOf for the pattern's shape. So a typed size comes back even when ShapeOf is null, throws, or returns null. The auto path just hands that null shape to AutoMm, and what AutoMm does with it still needs a look. The result is that an unknown pattern gives a real number on one path and something else on the other.

I'll look up the shape first and return 0 when it is null, and only then honour the typed size. I'm not dropping the typed value, just putting the known-shape check ahead of it. Callers that read 0 as "no size" probably need a check. Tests should cover a typed size on an unknown pattern giving 0, and a typed size on a known pattern still returning PaperMm.